The parameter registrations in the report module's drawing options no longer line up with the parameter enums in TemplateObjet.ParamsControl. Those enums have been consolidated, and the names they now expose are ParamType.Bool and ParamLocation.COMPANY. The module still uses ParamType.Boolean and ParamLocation.Global, so it drifts from the other modules being updated. The two boolean options should be declared with the consolidated names. The UTC date option should stay a company-wide setting, and the book-format option should stay per-user. Defaults, labels and descriptions stay as they are.

In the "VReportO" category, SetParamsList registers two boolean options. VReport_UniDateTime defaults to false and uses ParamLocation.Global. VReport_NoBookFormat defaults to true and uses ParamLocation.User. Both are typed ParamType.Boolean. Other modules are moving to the consolidated names at the same time: ParamType.Bool in place of Boolean, Booleen and PBoolean; ParamType.Integer in place of Entier; ParamLocation.User in place of Individu; ParamLocation.COMPANY in place of Global. This file has to follow, or it drifts from the rest of the codebase. It also probably stops compiling if the old names were dropped.

The fix is a rename in place. I change both Boolean types to Bool and the Global location on VReport_UniDateTime to COMPANY. I mirror the GeneralEnableNotifyIcon registration elsewhere, which makes exactly the same Global-to-COMPANY move, so the UTC setting stays shared rather than becoming per-user. I leave the font options, the color options and NoBookFormat's User location alone. I also keep the keys, defaults and translated strings unchanged so stored values still resolve. I could add aliases like the `using TypeParametre` lines another file gained, but they aren't needed here, because the plain ParamType and ParamLocation names are already in scope. I don't touch the existing inverted naming, where NoBookFormat means book format is on, because the comment and description already document it.

I still need to check that stored settings for these keys don't embed the type or location enum name. If they do, existing saved values may not load under the new names. A test should build the params list and check that VReport_UniDateTime is Bool, false and COMPANY, and that VReport_NoBookFormat is Bool, true and User.